Many source files in the project carry using directives that nothing in them refers to. This includes the file in the zalnetec.awm.Geographic namespace that still imports the Data.Windows and Geographic.Routing namespaces. These imports clutter the headers, add IDE warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

This file is in the zalnetec.awm.Geographic namespace. It imports Zalnetec.Library.Data.Windows and zalnetec.awm.Geographic.Routing alongside the layer, serialization, region and map-tool namespaces it actually uses. As far as I can tell nothing in the file resolves a type from either of those two, so they are probably leftovers from code that moved elsewhere. I drop them and keep the rest of the block and its order as is. I prefer this to a full sort or regrouping, which would make the change noisier to review.

The same sweep covers a batch of other files with their own stale imports. The risk in each case is an extension method or a type name that only resolves through a namespace that looks unused. Because of that, the real test is that the solution still builds with no new errors and no changed overload resolution. Existing tests should pass unchanged, since no behaviour is meant to change here.